The setup tree's AddChildren method wraps every child it registers in an explicit cast to ISetupGroup, often inside extra parentheses. The casts add nothing, make the registration list harder to read, and suggest that the resolved setup types might not be setup groups by themselves. I want each child added directly, with the same children added in the same order and the same names and overrides. Behaviour must not change. This is a readability cleanup that goes along with related tidying elsewhere in the project.

Right now AddChildren resolves each setup section from _rootContainer and passes it to base.AddChild. It resolves LanguageSetup, BluetoothSetup, MicroscopeSetup, PCProfilesSetup with a DependencyOverride for IProfileStore, ReportOptionsSetup, OPMSoftwareSetup with an empty "availableVoices" parameter override, two named UserInfoSetup instances, a named JobInfoSetup, and StrataSyncSetup2. Each argument carries a (ISetupGroup) cast. The casts only add noise. If each of these types already implements or derives from ISetupGroup, the compiler does the upcast on its own. I still need to confirm this for every type, because removing a cast from a type that does not implement the interface causes a compile error, not a silent change.

I'll drop the casts and leave the resolve calls, overrides, SetName calls and ordering exactly as they are. One risk: AddChild might have overloads, for example one taking a more specific type. Then removing the cast could quietly bind to a different overload. I need to check the base class's AddChild signatures before removing anything. Explicit interface implementations don't matter here, because an implicit reference conversion to the interface still exists. The reuse of the userInfoSetup variable for the second resolve stays as it is. Each Resolve call should produce a separate instance, but that depends on how UserInfoSetup is registered, so I'll leave it alone.

Other files are being tidied in the same way, so I'll keep the style consistent across them. The cleanup has no new behaviour to test. Tests should instead confirm that the children list keeps the same count, order, types and names: "User Info", "Job Info", "Test Info". A clean build shows that no cast was load-bearing.